Right-clicking the drawing canvas shows no context menu, because nothing listens for the canvas's request for one. Also, group and hatch-boundary expansion of a pick hangs off a separate toggle rather than following PICKSTYLE. Picks should expand as PICKSTYLE says, and right-click should open the menu.

Right now the canvas's ExpandPick is a lambda in the window. When the nested-select flag fwH is set, it calls ExpandComponents, which runs PickStyle.Expand on the current document with the pick style. Otherwise it returns the entities unchanged. Whether groups and associative hatches join a pick therefore depends on that flag rather than on PICKSTYLE alone. The canvas also raises ContextMenuRequested, but nothing in the wiring block subscribes to it, so right-click does nothing.

I'm pointing ExpandPick straight at events.ExpandPick, so all pick-expansion policy sits with the event handling and follows PICKSTYLE. That makes the window-side ExpandComponents helper dead, so I'm removing it. events.ExpandPick still needs a check that it handles a missing document the way ExpandComponents did. I'm also subscribing OnContextRequested to ContextMenuRequested, and I need to confirm that handler exists with the right signature.

Tests should cover three things. Each PICKSTYLE value decides whether a group member or a hatch boundary expands. A pick with no document open stays unchanged. Right-click on the canvas raises the handler.